The Google Docs client code refers to the core FTP request and response base types through containers whose names are unclear and say nothing about what they hold. This makes the GData request and response code hard to read, review and keep up. I want those base types referenced through descriptive container names everywhere, with no change to how downloads, size queries or request creation behave.

Right now the size method calls CreateRequest on the remote file and then GetResponse. It closes the response stream without reading it and returns ContentLength, so the size reflects the export response. Both CreateRequest overrides declare their return type as l8K66QwsigB2tChU5KS.FtpRequest. The response variable is typed as E1COyxwofAss0Sk6928.FtpResponse. DocumentDownloadRequest derives from the same unclear request container, and its GetResponse returns the unclear response type. I plan to refer to these as FtpRequests.FtpRequest and FtpResponses.FtpResponse.

A using-alias in each file would only hide the names locally and leave the declarations as they are, so I want to rename the containers where they are declared instead. Because these methods are overrides, the return types have to match the base declaration exactly. That means the base CreateRequest and the containers themselves probably change at the same time. GDataResponseAdapter and any other subclasses also still need a look. Everything must compile together. Nothing should change at runtime. CreateRequest(remoteFile) should still delegate with a null local file, and the size should still be the export ContentLength. Tests should pin down exactly those two points.